Drop-down column editors misbehave. If an edit formatter is supplied, the editor comes out empty instead of showing the formatted value. Also, when the current value is a different object with the same text, its option is not marked selected. Editors should select by matching text and render the edit formatter's output.

Both drop-down columns build their editor in a StringBuilder. When editItemFormatData is set, the code only reassigns value with the formatter's result and appends nothing, so the returned builder stays empty. The fix is to append the formatter's result as the whole editor. That is what a caller expects when they pass editFormat. In the object-based column, the selected check compares listTextvalue to the value's ListText with != on two objects. That is a reference comparison. A Country loaded elsewhere, whose Name is a separately built string equal to "Germany", never matches. Switching to object.Equals compares by value and also handles nulls and boxed values.

A test should pin down three things. An equal-text but distinct Country must produce the selected Germany option with value 2. The editFormat output must be returned as-is for both DropDownColumn and DropDownColumn2. The Country's Name should be built with new string(...) so that reference equality cannot pass by accident.